Page tests currently render pages on their own, outside the program's layout. The layout is what points the services at the session's year, so a page rendered alone may read the wrong year's data. Tests need an easy way to render any page inside the real layout.

The shared test setup builds a bunit context with the program's services against the database from src/appsettings.json. It also answers the "getSessionValue" JS call with each entry of the config's Session section. A page rendered directly skips MainLayout. Going by its summary comment, MainLayout is the component that points the services at the session's year before the body renders. So a bare page would probably not see the right year. I could copy that year setup into each test, but that duplicates the layout's logic and would drift from it. Wrapping the page as the layout's Body runs the real path instead.

I'll add a generic extension on BunitContext that renders MainLayout with the given page inside it. The layout probably makes other JS calls too, so I'll switch JSInterop to Loose mode. I'll also give "getBrowserDimension" a fixed result. The strict "getSessionValue" setups should still apply. A test should confirm that a page rendered this way shows data for the configured year.